Generated message descriptors name their field types through a mix of per-package enums, such as eFieldType.VDT_MSG here and EPBFieldType, FieldType, ECPBFType and enFieldType elsewhere. These should all use one shared data-type vocabulary, so that every CPBFieldInfo is built the same way and the serializer reads type codes consistently.

In PKM2C_SHENGCUN_BATTLE_INFO_UP, the repeated "camps" field (a List of camp_info_up) is registered with PBBase.eFieldType.VDT_MSG. Other message files pass their own local enums for the same idea of a nested message, and some pass an enum value directly while others cast it to int. So it is unclear whether these all map to the same code that CPBFieldInfo expects. The fix I want is to pass (int)PBBase.PBMSG_DATATYPE.PBDT_MESSAGE, which is the form the rest of the codebase is moving to. I am not adding yet another alias enum, because that would keep the split going.

Only the type argument changes. The field number 1, the name, the repeated and packed flags, the sub-message info from camp_info_up.GetPBMsgInfo() and the List type all stay as they are. The sibling files get the same conversion, with scalars mapped to the matching PBDT_* values such as PBDT_UINT32, PBDT_INT32 and PBDT_STRING. A test should round-trip this message with several camps and confirm the decoded list matches what was encoded.